There is no test today for pasting files with Ctrl+V in the main window. When the clipboard holds files and the user presses Ctrl+V, a file that already sits in the current folder should land as a copy beside the original under a numbered name such as "a (2).txt", and a file from another folder should come in under its own name. Both copies must keep their contents. Without a test, a regression in either case could slip through unnoticed.

The test helper Key always sends a key with f_Ctrl set to false, so no test can send Ctrl+V through the same path the form uses: fill St_key_info, then call M_do_key_down. I'll add an optional X_Ctrl parameter that defaults to false. Existing callers keep the same behaviour, and a new test can pass true. That is simpler than writing a second helper, and it keeps every key going through one spot.

The new test writes a.txt into the target folder and b.txt into the source folder. It opens Main_window on the target and puts both paths on the clipboard with C_Clipboard.M_Files_to_clipboard(files, 0). I'm reading the 0 as the copy mode rather than cut, but that still needs a look at the clipboard code. Then it sends Ctrl+V. The paste is probably asynchronous, like the overwrite case earlier in this class, so the test has to wait with Pump until both "a (2).txt" and "b.txt" exist in the target. Asserting right after the key would race the job.

After the wait, the test reads each file and checks its contents, "a" and "b". This pins down that the name collision picks the "(2)" suffix and places it before the extension, not after. It also shows that no conflict dialog comes up for a file pasted into its own folder, and that the file from the other folder keeps its plain name. The whole test runs inside Program_start.Run_ui, like its neighbours, so clipboard and form access happen on the UI thread.